A technician's tip on a card-paid ticket goes out of step with the terminal. If the tip is entered before the card is charged, the card's approved amount already covers it. Lowering the tip afterwards then sends the terminal a negative tip. Removing the Tip line with its X, or clearing a technician's items, sends nothing, so the terminal keeps a tip the ticket no longer has. The tip the card carries on the terminal should always match the tip on the ticket and never drop below zero. Any part of a change the card cannot absorb should stay due on the ticket, so that batch totals are correct.

Today sbtnTip_Click takes the difference between the new tip and the technician's existing "T" lines. It sends an ADJUST whenever a completed card with a TransID exists, POSLink is on, and there is a tip or an old tip line. The TipPay it sends is card.Value plus that difference minus ApprovedAmount/100, and then card.Value grows by the difference. This assumes the card already carries the technician's whole tip as an extra over its approved amount. When the tip went in before the charge, it sits inside the approved amount, so the card carries no extra. A lower tip then gives a negative TipPay. Tip removal goes through OnDeletedItem or the clear-all handler, and neither of those talks to the terminal at all.

I'll move the terminal logic into one helper that all three paths call. It works out the tip the card carries now as card.Value minus approved, adds the change in this technician's tip, and clamps the result at 0. It sends an ADJUST only when that target differs from what the card carries now. On success it sets card.Value to approved plus the target, rather than adding the raw change. Whatever the clamp cuts off simply stays due on the ticket. The helper returns false when the terminal refuses or the dialog gives no response, and each caller then stops. The tip button keeps SetTip. OnDeletedItem checks only for "T" lines. Clear-all passes 0 for the technician. Returning a bool is simpler than duplicating the ADJUST in each handler.

Edge cases. With no card, or POSLink off, the helper does nothing and returns true, which matches current behaviour. A tip that leaves the carried tip unchanged no longer sends a pointless ADJUST.

The test should follow one sequence. Tip 3.00, then charge 29.99. Lower the tip to 1.00: there should be no ADJUST, and lblChange should read -1.01. Raise it to 4.00: the card should carry 3. Delete the Tip line and save. The saved payment should be 29.99 with no "T" details, and closing the batch should report a CreditAmount of 2999. The batch-closing lambda in the existing test becomes a shared CloseBatch helper.